RrxPropertyValue cannot currently be created in a usable state. Its status flags are never set up, so reading or setting a status through the Status indexer fails, and a value cannot start from a known value. It needs to be constructible, empty or from a value.

RrxPropertyValue keeps its status in mStatus, a readonly RrxBitFlag. The class has no constructor that assigns it, so it stays null and the Status indexer probably throws on first use. Because the field is readonly, the fix belongs in a constructor and not in lazy setup inside the indexer. The flag should span kNone through kIgnoreValidation, the range the indexer reaches, so I pass (uint)PropertyStatus.kIgnoreValidation to RrxBitFlag. I still need to check that its argument means the highest bit and not a count.

I also add a second constructor that takes a value and chains to the default one, so mStatus is always built. It stores the value as both mValueInitial and mValueCurrent, which makes a new value start out unchanged. A null value is accepted as is, and mValueCustom stays unset. The usings for RrxCommon, RrxProperties and RrxRegistry look unused here, so I drop them, and a build will confirm that. A test should check that each status from kNone to kIgnoreValidation starts false on a fresh instance and can be set. It should also check that the value constructor leaves the initial and current values equal.